The solution stops compiling because unqualified `File.Exists`, `File.ReadAllText` and similar calls have become ambiguous. A `File` type now conflicts with `System.IO.File` in these namespaces. Every such call should resolve to the file-system API again, so the build succeeds without changing any behaviour.

In the Diamond explorer code, the branch that handles a `.dat` job file builds the path of the `.xml` definition and checks it with `File.Exists`. When the file exists, it switches to the `.var` path and asks `OpenItemService.GetItemContent` for the content. If that content is empty, it falls back to `File.ReadAllText`. The unqualified `File` probably now binds to, or clashes with, some other `File` type visible in the `DORVERIO.Developer` namespaces, so these calls no longer mean `System.IO.File`. I could rename the other type or add a file-level alias. Fully qualifying each call as `System.IO.File` is smaller, works no matter which usings a file has, and matches the `System.IO.Path` calls already used in this method.

The same fix is needed wherever `File.` appears unqualified. That includes the disk data helpers (`Exists`, `Delete`), the explorer document code (`Copy`, `GetLastWriteTime`, `Open`), the tooltip command handlers, the PowerPoint template form, and the tests. Each `File.` call change must only add the namespace prefix, so the SPSS var processing and every other path keeps working as before. A clean build is the real check. The existing document tests that read, copy and delete files should still pass unchanged.